The calculation engine cannot yet run a simulation. It has routines for single processes: surface infiltration, runoff, infiltration from a facility, emptying and overflow. Nothing steps a set of surfaces and facilities through a storm or a rain series. Nothing passes water from one object to the next or keeps a water balance. The program hands the engine a simulation folder and expects balance results back. What is wanted is a complete time-stepped run over all objects, with per-object totals for inflow, evaporation, soil infiltration and each destination. It should also give the volumes that leave by each emptying and by overflow.

The engine already has the process routines I need. Opp_infiltratie and Afstroming handle a surface. Elm_infil_buis computes infiltration from a facility. Afvoer and Overloop release water above a capacity Cap_brg at a rate Cap_q. Each of these works on one Voorziening for one step. What is missing is the layer above them. That layer has to turn rain and evaporation into per-step amounts and call the routines in a sensible order. It also has to pass volumes between objects and accumulate totals. Without it, the new entry point that reads gegevens.xml and writes the balance files has nothing to call.

I will add one public driver that takes the list of objects, the wet steps of the storm or series, the step count, delta_t in minutes, the start date, and a monthly evaporation table indexed 1..12. It returns a Variant.Count by 3 array of volumes for emptying 1, emptying 2 and overflow. Every other total stays on the objects. Rain is collected with a running index over bui_variant, adding every Bui whose Stap is at or below the current step, so this relies on the list being in ascending order. Evaporation for a step is the daily value for the month of begin plus stap·delta_t, scaled by delta_t/1440. The objects are handled in list order within each step. Because the reader numbers a facility's surfaces before the facility, runoff reaches the facility in the same step.

Unit conversion happens once, in a setup pass, rather than inside every step. The program stores a runoff factor per minute and infiltration decay and recovery per hour. I turn these into per-step factors: 1−exp(−c·dt) for runoff and exp(−k·dt/60) for the two infiltration factors. A facility becomes a box of Elm_l by Elm_b by Elm_h, with Elm_h converted from mm to m. When any of those three is missing, it becomes a layer of Brg_bak mm over Ref_opp with porosity 1. A porosity of zero or less also falls back to 1. Elm_vol_vz gets the net volume at each percent of the height, 101 entries. Ku_vrt and Ku_hor go from mm/d to m/d. Infiltration is switched on only when a conductivity is set, the net volume is positive, and Elm_vrm is 0, 2, 3 or 4, with a null shape read as "0". One consequence is that setup changes the objects in place, so a list must never be set up twice. I still need to check that the reader builds fresh objects for every load.

Within a step, rain first fills the moisture store up to Vocht_brg. The rest stands on a surface in mm or enters a facility in m3 via Afv_opp/1000. Evaporation, scaled by Vdp_fct, takes standing water before moisture. Elm_infil_buis is called in days and divides by the water height, so I skip it when Act_vol is zero. Each emptying sets Cap_brg to 0 and converts its mm/h rate over Ref_opp into a rate for Afvoer. A null destination means that emptying does not exist. Overflow caps at In_net and is unlimited when Dbt_ovl is not set, signalled by Cap_q = −1.

One helper routes every volume. A destination index of 0 or more adds the volume to that facility's Act_vol and Tot_in. Otherwise "R" counts towards Rwzi, "O" towards Opp_water, and anything else towards Rest_tot. The reader therefore has to translate the program's positions into list indices, and I will make sure it does.

Tests should drive the public entry on a temporary project folder with a custom storm, for example 10 mm over ten minutes, run for an hour without evaporation. They should check that the balance closes, with inflow equal to evaporation plus soil plus all destinations plus what remains stored. They should also check that water from a surface arrives in its facility, and that a missing storm file surfaces as an error in the log.